Saving a note does not work: the note save in BelraBex just throws NotImplementedException, so no note ever reaches the database. A saved note should be written to SdNotes with its description, assigned user, employee group, due date and reminded flag. It should record the active user as its creator and the time it was created, and tell the caller whether the write succeeded.

Save(SdlNoteModel, int) is only a stub that throws, so every caller fails. The sibling classes being filled in now, such as SdlImage and the reservation types, follow one pattern. They open an IDatabase from DatabaseHandler.GetDatabaseHandler(), build a parameterised command with typed DbType parameters, and await ExecuteNonQuery. I'll follow the same pattern here. Before writing, I set pNote.UserCreatedID from pActiveUserID, so the returned model shows who created the note. DateCreated comes from Infrastructure.Common.Utilities.Methods.GetCurrentDateTime() rather than from the caller. pNote.Saved is true when ExecuteNonQuery reports more than zero affected rows.

Unlike images and reservation types, I use a plain INSERT and don't fetch an ID from SdlSequence. That assumes SdNotes assigns its own key, or has none the caller needs, which is worth confirming in the schema. It also means Save always adds a new row and never updates an existing note. The table name here is SdNotes, not an Sdl-prefixed name, so I should check that it matches the real table. Nullable fields like DueDate, UserID or EmployeeGroupID depend on how AddParameter handles null. A test should check that one row is inserted with the creator and creation date set, and that Saved comes back true.